Opening the log database currently behaves badly when the file does not exist. The constructor treats every open failure as a lock, so a missing database costs about ten seconds of retries before the error appears. Writing a Nothing value into SQL also produces NULL, where string columns should get an empty string; only a real DBNull should become NULL. The wanted outcome: a missing file fails at once, a lock is still retried as before, and Nothing becomes an empty string literal.

The constructor builds a Jet connection and loops on m_Connection.Open(). The filter on the catch is only `i < retryCount`, so any exception counts as a lock. The default arguments are waitTime 1000 and retryCount 10, so a bad or missing path waits through ten sleeps before the last failure reaches the caller. The new trend and snapshot forms open the database from g_Setting.DataLocation, and a missing file there should show its error right away. I plan to add `AndAlso Not TypeOf ex Is FileNotFoundException` to the filter. That keeps the retry for every other failure and sends a missing file straight to the caller. I am keeping the broad Exception catch and not naming an OleDbException lock code, because I am not sure which errors a lock raises here. The filter assumes the missing-file case arrives as a FileNotFoundException, and that needs a check against how the provider actually reports it. The doc comment should say that a missing file is never retried.

Val2SqlStr currently maps both Nothing and DBNull.Value to "NULL". Callers probably pass string fields that were never set, and in VB those are Nothing rather than an empty string. I will return "''" for Nothing and keep "NULL" only for DBNull. Callers that relied on Nothing giving NULL will change behaviour, so I need to look at the places that call it. The doc comment changes to match.

Tests should check three things. Val2SqlStr(Nothing) returns "''" and Val2SqlStr(DBNull.Value) returns "NULL". Constructing the connection on a path that does not exist fails without waiting through the retries. A locked file is still retried up to retryCount times.